A Bluetooth device's image set is not usable wherever an ordinary firmware image is expected. It repeats the main-image members (encryption type, main image retrieval) as separate declarations. Code written for generic firmware images has to special-case Bluetooth sets. The set should be treatable as the device's main firmware image.

Today IBluetoothFirmwareImages stands alone. It declares its own EncryptionType property and a GetImageAsync method next to the Bluetooth-specific accessors: ImageConditions, GetBluetoothImageAsync, the recovery and activation images. Those two members appear to mirror what IFirmwareImage already describes for a single image. So a Bluetooth set cannot be passed where an IFirmwareImage is expected, even though its main image really is the set's own. Making the interface extend IFirmwareImage lets it inherit those members, and I drop the duplicated declarations. I think this is cleaner than wrapping the set in an adapter. I add a doc comment saying the main image is the set's own.

Implementers probably still satisfy the members through inheritance. I need to check that IFirmwareImage's signatures match the removed ones exactly. I also need to check whether it adds members the Bluetooth implementations lack. Callers in the update sequence now cast the provider to IBluetoothFirmwareImageProvider before creating Bluetooth images. That and the related step-constructor updates need to compile together. A test should confirm that a Bluetooth image set is assignable to IFirmwareImage, and that GetImageAsync and EncryptionType still return the main image.